The interop wrapper for the 2D position list base calls its native delete and release entry points through a class called Module1. That name says nothing about what the class holds, so these cleanup paths are hard to read. The calls should go through a clearly named class of native functions, with disposal behaviour unchanged.

The cleanup switch here calls native code in two cases. For wrapper and ref-counted ownership, it calls Smart_LcLPos2fListBase_del when queued and LcLPos2fListBase_delete(handle, 1) otherwise. For a queued weak reference, it reads the weak pointer, clears it with SetWeakRef, and then calls Smart_LcUWeakReferenceHandle_del. All of these go through Module1. I am moving them to NativeFunctions, the same move made in the sibling list, frustum and primitive-types wrappers. I am not adding a forwarding layer over Module1, since that would keep the unclear name in place.

The weak-pointer read also changes. I cast GetWeakRef's result straight to LcUWeakReferenceHandle* instead of calling ToPointer() first, to match the siblings. That probably depends on what GetWeakRef now returns, so I still need to check its signature. Some call sites elsewhere, such as Module1.delete in the primitive-types wrapper, stay on Module1 for now. A test should cover owned, queued and weak-reference disposal. It should also confirm that a second queued cleanup finds the weak reference cleared and skips the delete.